Searching a key for its last word goes wrong when the key starts with non-word characters. For example, with "::Robot" the search for the first word character never lands on the "R" at index 2. The ASCII fast path should skip every ASCII character that is not a word character, so card codex filtering matches keys correctly.

Right now `s_asciiExceptWordChars` in `WordCharHelpers` is built from an empty string, so the set is empty. The helpers that look for the first word character, such as `IndexOfAnyWordChar`, probably call `IndexOfAnyExcept` with this set. With an empty set, every character counts as a match. That means ASCII punctuation like ':' is treated as a word character, and "::Robot" gives 0 instead of 2.

The fix is to fill the set with every ASCII character from \0 to \u007f except letters, digits and underscore. That is the ASCII slice of what the regex engine calls a word character. I'd rather keep it as a precomputed `SearchValues` than switch to a per-character check, because the vectorized search is the whole point of this path. I still need to check that the non-ASCII fallback handles characters above \u007f. The test should pin down that "::Robot" gives index 2.